The Tatra estimation code is full of casts that do nothing: values that are already unsigned are cast to unsigned again, a result that is already a bool is cast to bool, and so on. They clutter the feedback-path sizing and the stimulus, response and calibration checks, and they trigger redundant-cast warnings from the analyzers. They also hide which conversions actually matter. Please remove the no-op casts here and in the related firmware files, with no change in behaviour. Every length, clamp and check result must stay exactly as it is.

The feedback-path sizing divides `stimulus.GetLength` by 1.68 as a float and truncates it to uint. It then clamps the result with `Math.Min(160, …)` and `Math.Max(88, …)`, and wraps each call in an extra `(uint)` cast. The validation blocks do the same kind of thing. They pass `(UInt32)x.GetLength` into `FloatCheckVector` and `FloatCheckAllZeroVector`, cast the latter's result to `(bool)`, and pass `(uint)N_CALIBRATION_DATA` into `DoubleSet`. Elsewhere in the same blocks, `N_CALIBRATION_DATA` already goes into `FloatCheckVector` with no cast, so it is probably declared as an unsigned type. `GetLength` on these vectors is probably a uint property too. Either way, the compiler will tell me if I'm wrong, because an uncast narrowing conversion will not build.

These casts are noise, not a functional defect. They come from a style of writing that casts everything defensively. The real cost is that they make it harder to spot the casts that do change meaning. So I'll remove only the casts whose source type already matches the target. I'll keep every cast that performs a real conversion. That means `(UInt32)(array.Length)` stays, because `Length` is an int. `(float)stimulus.GetLength` stays, because it is a real conversion to float, though the `1.68f` divisor already makes the division float. `(float)(1.0 / 16384.0)` stays, because double does not convert to float implicitly. I won't touch the `(float)`/`(Single)` scale-factor casts either.

I could switch to `var`, or rewrite the clamp as one helper or `Math.Clamp`. I don't want to do either. Both would change how the code reads, and the clamp rewrite would raise its own questions about overload choice. Keeping the edit mechanical means a reviewer can check each line just by asking whether the cast was an identity conversion.

The one spot that needs care is the clamp. `lengthOfFeedbackPath` is declared as `UInt32`, and the inner argument is cast to uint. The int literals 160 and 88 are constants that fit in uint, so overload resolution should still pick the `uint` overloads of `Math.Min` and `Math.Max`. The result is then assignable to `UInt32` without a cast. If the compiler chose a signed or wider overload, the assignment would fail to compile, which makes it a safe check. Removing `(bool)` only matters if `FloatCheckAllZeroVector` returns a plain bool. If it returned something else, the assignments to the bool flags would stop compiling, so that is also checked for me.

The same cleanup applies to the related files. In the sign-extension helpers, `(UInt32)0xFFFFFFFF` is a no-op because that hex literal is already uint in C#. The `(UInt32)0x4000` passed into the memory block definition can also go. In the filter setup, `(uint)numberOfTimeDomainTaps` is redundant if that field is already unsigned, and that needs a look before I drop it from the `TdtFilt` and `Nlms` calls. In `numberOfTimeDomainTaps + LC_WOLA_ANALYSIS_LENGTH` in particular, the addition must stay unsigned. There are probably more call sites of the same kind in other files, and I'll sweep them with the analyzer rather than by eye.

Since nothing should change, the test should pin down current outputs rather than new behaviour. For the feedback path, a 320-sample stimulus must still give a length of 160, as the comment says. A short stimulus must still clamp up to 88, and a value in between must pass through unchanged. For the checks, the valid/invalid flags for in-range, over-limit and all-zero vectors should match what they give today. For sign extension, known patterns at a few bit widths below 32, plus the width-32 case, should decode to the same `Int32` values as before.